The field in StoryController that holds the dialogue line currently being shown or animated is called "goatText". The name is unclear and says nothing about what the field does. Anyone reading the skip, advance and typewriter-animation code has to work out its meaning. It should get a name that plainly describes its role, with no change in behaviour.

The private string goatText holds the full text of the dialogue line being displayed. When the player skips while textIsPlayingAnimation is true, storyText.text is set to it. When the player advances, the new entry in dialogueTextLines is compared to it to decide whether to start AnimateText. It is then overwritten with that entry. AnimateText loops from 0 up to its length inclusive, writing Substring(0, i) into storyText on each step. Nothing is wrong with this logic. The only problem is that the name hides the field's purpose. The comment inside AnimateText repeats the name, so it misleads as well.

I'm going with currentLineText because it says what the field is: the text of the current line. It also sits well beside existing names like actualTextLineID and storyText. This is a pure rename of a private field, so every reference in the class has to change, including the comment in the loop. No other file should be affected, but a quick search for the old name is still worth doing. The behaviour a test should pin down stays the same. Skipping mid-animation shows the full line. A repeated line is not re-animated. The animation ends showing the whole string.